When a piece is taken in a multiplayer game, the event listener copies the whole board dictionary just to find and drop that one piece. It should remove the piece's entries without that extra copy, leaving the board state exactly as it is now.

Today `TakeOff` copies `GameObManager.pieces` into a new `Dictionary`. It walks the copy and, for every entry whose value is the piece, removes that key from `pieces` and the matching tag number from `triggedWithMe`. Then it drops the piece from `killedPieces` and tags it "Dead". The copy exists only because removing from a dictionary while enumerating it invalidates the enumerator. But a piece should sit on one square, so there is only one entry to find. I can enumerate `pieces` directly and break right after the removal. No `MoveNext` runs on the changed dictionary, so the enumerator never throws. This avoids the copy on every capture.

The one edge case is a piece that appears under two keys: the old code cleared every one, and the new code clears only the first. I should check that `pieces` really keeps one position per piece before relying on this. A test should take a piece off in a multiplayer capture and pin three things: its square is gone from `pieces`, its tag number is gone from `triggedWithMe`, and no exception is thrown.